The registry settings class that stores device entries, group slots, per-device status and uid values, and general settings is very hard to read or maintain. Almost every registry read and write, string comparison, number parse and formatting step goes through helper wrappers with unclear names such as Holder098, Token43, Token09 and StringFormatter. No one can see at a glance which key is opened, whether it is writable, or how a value is compared. I want the class to state these operations plainly, with exactly the same behaviour, so that future fixes to device and settings handling are practical.

Today most methods in this class open a key through Holder098.Call, or Holder035.Call in the slot-reading method, usually on a subkey path they build. It reads values through Token43.Call followed by Token09.Call, writes them through RegistryWriter.Call, and compares strings through StringEquality.Invoke or Support.StringComparer.Invoke. Parsing goes through StateMarkerNine, value-name listing through SingletonHolder107, and int-to-text through IntFormatter. The call shapes tell me what most of these are. Holder098 takes a base key, a name and a bool, so it is probably OpenSubKey with the writable flag. Holder035 takes a base key and a name but no bool, so it is the single-argument OpenSubKey. Token43 and Token09 are probably GetValue and ToString, and StringFormatter is string.Concat, since it joins the base path with the formatted index. The comments nearby already talk about registry keys and values in those terms.

I plan to write each operation as the framework call it stands for, directly on the RegistryKey, string, Convert or Encoding types. I am not adding new helpers of my own. A fresh layer would only move the indirection somewhere else. The direct calls make it clear which keys are opened writable, because the EmbeddedData flag stays as the second OpenSubKey argument, and which comparisons are culture-sensitive string.Compare and which are ==. I keep the EmbeddedData and EmbeddedStrings lookups exactly as they are. Their values decide paths, slot indices and return codes, and changing them is outside this task.

GenerateMachineId needs the same treatment. Md5Factory becomes a new MD5CryptoServiceProvider, and Holder146 becomes Encoding.UTF8. Holder047 and SingletonHolder054 become DateTime.Now and ToFileTimeUtc. The byte conversion and the hash become GetBytes on the number's text and ComputeHash, and SingletonHolder099 becomes Convert.ToBase64String. The two loops that scan for a device or group name call this.get_RegDV and this.get_RegGP directly instead of going through DeviceNameReader and Holder126. The comment in deviceStatOp that names StateMarkerNine should name Convert.ToInt32 instead.

The edge cases deserve care, because the rewrite must not move them. GetValue returns null for a missing value, and calling ToString on it then throws. In deviceStatOp and get_RegSettings that lands in the existing try/catch. In getDvUidByDid nothing checks whether the key or the marker value is null. Also, the text == null check in get_RegSettings comes after ToString, so it probably never fires. I am keeping all of this as it is so that this stays a readability change, but these spots need a separate look. The int[] fallbacks, the key == null early returns, and the uid scan via GetValueNames keep their current order.

Other files in the project need the same rewrite. The drag handler and the control builder use some of the same wrappers, including StateMarkerNine, and the grid size handler uses wrappers of its own. I should check that the needed using directives, such as System.Security.Cryptography and System.Text, are present here. Once nothing references the wrapper classes any more, I can consider removing them, but only after a project-wide search.

A test should pin down several things. set_DvSettings followed by a read returns the stored value. deviceStatOp returns the embedded code for an empty status or for the marker string, and otherwise returns the parsed integer. getDvUidByDid creates a uid only when none exists and returns the same string on later calls. The name-scan loops still report a match. GenerateMachineId should return valid Base64 that decodes to an MD5-sized digest.